The check for whether the main compiled help file exists is copied in three places in the help manager, each making the same lookup and empty-string test. It should live in one place so the three paths cannot drift apart and stay consistent.

In three branches, the first being the one whose comment covers the case without PDF help, the code calls ChmFileReader.Instance.GetHelpFileNameBySoftwareProduct(HelpFolder.MainHelp). It stores the name in a local result and returns false when string.IsNullOrEmpty(result) is true. The three copies are the same, so a later change to what counts as "main help missing" would have to be made three times. I want one private predicate, IsMainHelpMissing, in this class that each branch calls. Before dropping the local, I have to confirm that result is not read later in any of those branches.

The helper must keep the same meaning: null or empty means missing. I should not widen it to IsNullOrWhiteSpace or add a file-existence check, because that would change which callers return false. I am not wrapping the early return in the helper either, because each call site keeps its own control flow. Tests should check that each of the three paths returns false when the lookup gives null or an empty string, and goes on past the check when a name comes back. Those tests probably need a way to control the ChmFileReader singleton, which still needs a look.